The end-to-end tests for the main window check only what shows on screen. Reopening a budget from the recent-files list checks the title and which table tabs are visible. Undoing a deleted Table 3A row checks that the row returns. Copying and pasting a row checks the row count. None of them checks that the data behind those actions is right. We want each of these scenarios to also confirm the numbers a user depends on: the restored materials, the fees and the man-days. That way, retiring the narrower component-level checks does not lose this coverage.

Each of the three main-window scenarios stops at what is visible. The recent-file test confirms the caption and the four shown tabs, but nothing about table 4's contents. The undo test compares the grid's row string before and after Ctrl+Z, so a row that looks right but is no longer wired into the fee calculation would pass. The copy/paste test counts "TXL4-011|" rows and then cuts one. It never looks at man-days or materials. Other tests, such as the one calling DoCopy/DoPaste on XUtlTable3A directly, are being retired, so these gaps need closing here at the user level.

For the reopened budget, I read the first material entry of Budget.EmNosMaterial and expect its amount to be 2 × 1015 m of 光缆, which is 2030. For undo, the question is whether the restored row still drives the fees. I record 人工费 from table 2, retype the row's Amount as 4.0, and expect labour to double, within two decimals. Doubling assumes the row's quantity was 2 and that labour scales only with this row. I should confirm that against the fixture. For paste, I check the txtArtificerT text. The expected value is "25.3", which is 2 × 2 × 5.5 plus the 15% small-job adjustment. I also check that the pasted row, ProjManDays[1], has two ProjManDayTemps of its own rather than sharing the source's.

These checks fix the text format of the man-day box and the indexes of the page and row. The assertions need to run before the cut, so they see the copied state.